Deleting a batch or a process from the tree's context menu should always take that node out of the tree, wherever it sits. Process nodes live under batches, yet the delete goes through the tree's top-level collection. Removal should not depend on the node's depth.

The "DeleteBatch" and "DeleteProc" branch first builds the key path with mTreeCtrl.GetFullPathOfKey and removes the stored settings through mTreeCtrl.RemovePanel. It then calls TreeView1.Nodes.Remove on mContextMenu.TreeNode. TreeView1.Nodes is the root collection. That fits a batch node, but a process node is probably a child of a batch. Asking the root collection to remove a node it does not hold directly either does nothing or only works through framework details I would rather not rely on. Calling Remove on the node itself detaches it from whatever parent owns it, root or child, so I use that.

The order stays the same: the path is taken and the settings are removed first, while Parent is still set. After Remove, Parent is Nothing and the path cannot be built. The comment only needs its wording changed to match the new call. A test should delete a process node under a batch and a top-level batch node, and check that each is gone from the tree and its panel settings are removed.